The world window's menu and game-input code has drifted out of step with the types it calls. The same menu option is spelled several different ways across call sites: the submenu list, the "separator before this item" flag and the check argument each go by more than one name. The check states also appear under several names, with no single pair for checked/unchecked or for radio on/off. Calls that pass the local-user flag to the game input submitter use a name that no longer matches either. Every call site should use one consistent set of names so the window builds and its menus behave as intended.

Right now the Pong start/reset, the cheers and drink actions, and the layout menu in this part of `LSSS_World` pass named arguments that don't line up with their targets. `SubmitGameInput` is called with `localPresence: true`. The layout menu builds its grid-size submenu with `Substructure:` and marks the centre-guide entry with `Separator: true`. Elsewhere in the same class the same `MenuAction` options appear as `children:`, `separatorBefore:` and `check:`. The check values are spread across `MenuCheck.Checked`, `Check`, `Unchecked`, `Radio`, `RadioChecked` and `RadioUnchecked`. Named arguments have to match parameter names exactly, so every mismatched spelling is a build error. Having several spellings for one concept is also what let them drift apart.

I'm settling on one vocabulary and bringing every call site onto it. That means `Children`, `IsSeparatorBefore` and `Check` for `MenuAction`, `On`/`Off`/`RadioOn`/`RadioOff` for `MenuCheck`, and `active` for the game-input flag. The alternative would be to keep alias parameters or duplicate enum members so old spellings still compile. That would preserve exactly the inconsistency that caused this, so I'm not doing it. In this file the work is the four `SubmitGameInput` calls and the two layout-menu entries. The other partial files of `LSSS_World` need the same renames: selection, picture, view, avatar groove and voice-reaction menus. I still need to confirm that `MenuAction`'s declaration and the `MenuCheck` enum carry these exact names. I also need to check that `SubmitGameInput`'s parameter is really `active`.

A few edge cases matter. Calls that pass children positionally, such as `new MenuAction(label, true, null, false, children)`, don't depend on names and stay as they are. Other named options like `accent:` and `showSubmenu:` are not part of this rename and shouldn't be touched by accident. The mapping for check values has to be exact: both the old non-radio "checked" names become `On`, and both radio-selected names become `RadioOn`. Otherwise a radio group would start rendering as plain checkboxes.

For tests, the first bar is that the window compiles. Beyond that, a menu-building test should pin down three things. The layout menu puts a separator before "中央ガイドを表示" and exposes the grid-size submenu. Toggled options report `On`/`Off` according to settings such as `layoutGridVisible`. Groove and voice-reaction lists mark exactly one entry `RadioOn`. The start, reset, cheers and drink inputs should also reach the game with the active flag set.